Call sites that reach singleton managers are noisy and inconsistent. Some spell out the full generic base, such as WelsaLor.UtilityKit.SingletonBehaviour<UIScreenController>.Instance. Others use SingletonBehaviour<CarModeController>.Instance. The same manager gets reached in different ways across the UI screens and visual modes, which makes the code harder to read and grep. Every call should reach the manager through the concrete class's own Instance, with no change in behaviour.

Today this menu screen reaches the UI controller through WelsaLor.UtilityKit.SingletonBehaviour<UIScreenController>.Instance when it sets the screen or overrides the screen stack. Other screens write the shorter SingletonBehaviour<...>.Instance for UIScreenController, CarModeController, ARExperienceController and TouchScale. The managers derive from SingletonBehaviour<T>; TouchScale is declared as SingletonBehaviour<TouchScale>, for example. So the static Instance is already reachable through the derived class name. Writing UIScreenController.Instance resolves to the same inherited static member, so behaviour stays the same. I prefer this to adding a using directive or another static accessor because it needs no new members and reads naturally at each call site.

I apply the same rewrite in every file that uses the generic form, not only this one, so the codebase is consistent. That includes the null check on UIScreenController.Instance in BaseAreaVisualMode's teardown path. It still compares the same static reference, so the guard works as before. Where a file only imported the namespace for these calls, its using directive probably becomes unused, and that needs a look. There is no new logic to test. A compile, plus a quick pass through screen navigation (Reposition, Language, Imprint, Restart), should confirm that the same transitions and stack overrides happen.